In classic mode, when the best score is above 100, the game should speed up twice, at scores 20 and 40. With the score multiplier active, the score rises in steps of 2. From an odd score it can step past 40 without landing on it, so the second speed-up never comes. It should still happen.

The classic speed-up logic probably compares the score against 20 and 40 for exact equality. That works when the score rises by one. The Score_Multiplier powerup adds 2 per pass, so a run that starts the multiplier at an odd score such as 27 moves through 39 to 41. The check for 40 never matches and the ball stays in the earlier speed band. I want the speed band to follow from the score reaching or passing each threshold. Each stage must still fire only once, so a later score cannot reapply a stage that already fired. I'll confirm how the current triggers are guarded before changing them.

A test should pin this down with a fixed GAME_SEED and a stored best of 101. It first checks the jump lift after reaching 27 (v 11.00 upward). Then it enables the multiplier and checks that the lift becomes 9.90 once the score has jumped over 40.